Converting to a new Outlook PST fails when Outlook already keeps its own Outlook.pst in its data folder. The timestamped "New-PST-File-" output folder is built beneath that existing file instead of next to it. The output should land beside Outlook's own data file so the conversion can proceed.

When the Outlook PST target is chosen, the code builds strChkDestPSTOLK by appending "\New-PST-File-<date>\Outlook.pst" to strDestPSTOLK and passes that to Directory.CreateDirectory. strDestPSTOLK appears to hold the full path of Outlook's own Outlook.pst, not its folder. So the new path nests under an existing file, and creating the directory cannot work once that file exists. The fix is to drop the last segment of strDestPSTOLK, everything after the final backslash, and build the timestamped folder from the parent. I prefer that to changing how strDestPSTOLK is set, because other code probably relies on it naming the file. Path.GetDirectoryName would work too, but cutting at LastIndexOf('\\') is enough here. If the value ever had no backslash, Substring(0, -1) would throw. It probably always comes from a full path, but that still needs a look.

The test should put a real, empty Outlook.pst inside "Microsoft\Outlook\Outlook Files" under the config root, not just create that folder. Then it should convert with the Outlook PST option and check that the run succeeds.